The cafe tutorial walk-through stalls. The step where the selected customer is sent to a dining table never counts as done, and the tutorial's step counter does not move as steps are cleared. Code that waits on that counter never sees progress, so the walk-through should advance step by step.

In StepByStep, Unlock() runs each time a quest is cleared, but it never touches CafeTutorialQuest.currtutorial. Anything keyed on that counter probably stays at the start: which step is current, whether the normal tutorial is done, and whether the tutorial cafe may spawn customers. I'll increment it at the very top of Unlock(), before the LockedMove branch, so every cleared step counts once whatever it unlocks. I still need to check that Unlock() is never called twice for one step, or the counter would skip ahead.

The dining-table step completes only when the customer's Info.Destination is null. A customer who has been sent to a table has a destination, so the step probably never completes. The real signal is that the customer is no longer headed for their computer, so I'll compare Destination against myComTable. That relies on myComTable being set before this check runs. A test should play the walk-through and assert that currtutorial matches each step's index as that step opens, including after the table step.